Free staff members ask for far more money than clubs actually pay their staff. The salary a person wants is built on top of a fixed base plus amounts for value and home reputation, so it lands well above the wage the rest of the world pays for the same job. Clubs then struggle to hire at a normal wage, and staff hired at these rates overspend compared to other clubs in the league. A staff member should accept the going wage for a job and turn down an offer far below it.

Today `GetWantedSalary` starts from 800 and adds 60 per point of `Valeur` and 20 per point of `HomeReputation`. It adds 30% for assistant, offense and defense coaches, then rounds to the nearest 10. That number has no tie to what clubs pay their existing staff. I want the asked wage to be the person's value itself, read as the monthly wage they are worth, with the assistant uplift and the rounding kept. The other choice would be to retune the constants, but that only moves the gap around. Using the value directly keeps demands and real payrolls on one scale.

I want a contract test that pins down the behaviour from the player's side, not the formula. I start a career and take the current contract salary of person 4, the club's physiotherapist, as the world's wage. Then I offer the Physiotherapist job to two free persons, 187 and 188. Physiotherapist is not one of the three coaching jobs, so the 1.3 factor stays out of it. One offer is that wage and the other is a third of it. Each offer goes through `EnvoyerUnContratALaPersonne`, and its single "choisir_contrat_coach" event is resolved with `GererJourSuivant`. The test checks that the first person joins `Carriere.IdClub` at exactly that salary and that the second stays clubless, with `EquipeId` 0. `JobType` needs the `LibMETIER.Humains` import.

One thing still needs a look. The accept case relies on person 187 having a value that sits close to person 4's wage after rounding. I should check their data before trusting the margin. A budget test on a rebuilt staff, run alongside this one, guards the wider effect on club spending.